Checkout from the shopping cart control is unreliable. Every order is saved with a fixed placeholder total rather than the real sum of its lines. If saving fails for one shop, the whole cart is still emptied and the page reloads, so the customer loses the unsaved items and the error alert. Totals should be real, and a failed shop's items should stay in the cart with the alert still visible.

At present, the checkout handler in this user control builds one OrderInfo per shop with a total of decimal.Parse("1.1"), no matter what the lines cost. It then inserts each order, writes an alert via Response.Write when Insert returns 0, and afterwards calls Profile.ShoppingCart.Clear() and Response.Redirect on every path. The redirect throws the alert away, and the clear deletes items that were never stored. My plan is to start each order's Total at 0 and add Quantity × UnitCost as each line is attached. I won't clear the cart at the end. Instead, I'll remove the ItemId of each line only from orders whose insert succeeded, then save the profile. I'll track a failed flag and skip the redirect when it is set, so the alert reaches the browser. I prefer removing lines per successful order over clearing only on full success, because the orders that did get stored shouldn't be placed again.

The sibling page's checkout code has the same problem and needs the same fix. It also uses a hard-coded phone number where this control already uses Profile.AccountInfo.Phone, and after the failure path it should rebind the cart. A test should make one shop's insert fail and check four things: the alert appears, that shop's lines remain in the cart, the other shops' lines are gone, and the stored order has the correct summed total. It should repeat this through the control on a shop page.